In the front end, the main frame is built with code instead of from its scenes, and that build falls short of what the scenes hold. The frame, the swipe area and its content have no stretched layout. The frame is not positioned at the centre of the screen. The shelf buttons do nothing when clicked. The Forge button has no notification badge, although News has one. Because of this, moving between pages through the shelf cannot be exercised or checked. The built frame should lay out, place, click and badge the way the scenes do.

BuildFrontEnd creates MainFrame with a Canvas, a CanvasGroup and a MainFrameController, then a Swipie with a Content child, then one shelf button per entry in Pages. Each button carries ShelfButton and BasicButton and a TextMeshPro label. Only the scn_News button gets a Badge text wired into m_SubElements.m_NotificationText. No button carries a UnityEngine.UI.Button, so nothing routes a click to the shelf. The rect transforms are left at their defaults, so the swipe content probably has no real size to page across. Nothing places the root canvas either.

I'll use the shared PageParts helpers, whose Stretch helper I'll use here, rather than set anchors by hand in each place. I'll stretch the root, the Swipie and the Content, and put the root at the screen centre. Each shelf button gets a UI Button with a persistent listener that calls the shelf's UI_OnButtonClicked. The stored argument is shelf.m_Buttons.Count at creation time, which acts as the button's index. That index is only right if m_Buttons is filled in the same loop order after the listener is added, so I still need to check where buttons are appended. I'm using a persistent listener rather than a runtime AddListener lambda because it matches what the scene's own wiring does.

The Forge button should get the same Badge as News, plus a ForgeItemNotificationSetter to drive it. I'm assuming that component finds its BasicButton on the same object; I should confirm that. With PrintChangedTexts now logging "[page] " plus the active page's content name, a test should click a shelf button and expect that line for the matching page. It should also check that the Forge badge text appears when Forge has items to report.